The ship navigation script has small readability problems that make it harder to maintain. The enemy carrier lookups end in stray double semicolons. The shell-splitting logic for the submarine and final-game cases uses an unclear temporary named `hoho` and wraps already-integer division in redundant `(int)` casts. Both shell-splitting blocks repeat this. Other unclear temporaries in the same class are being renamed at the same time. The goal is clearer code with exactly the same behaviour, so that later work on turret ammunition and stage logic is easier to read and review.

In the setup block, the eight `g_carrier_*` fields are filled by `GameObject.Find` calls for "enemy_carrier_1" through "enemy_carrier_8". Each statement ends in `; ;`. The extra empty statement is harmless, but it looks like a leftover and draws the eye every time someone reads the block. Further down, two `else` branches are marked "for submarine or final game". Each takes `myship_this_battle_houdan_num`, computes its remainder modulo 3 into a local called `hoho`, and gives each of the three turrets `(int)((num - hoho) / 3)`. If the remainder is 1, the third turret gets one extra shell. If it is 2, the first and second turrets each get one. The name `hoho` says nothing about its role. I want it to read as the remainder of the shell count, so I'm renaming it `houdan_remainder` in both copies.

The `(int)` casts are noise. The result of `% 3` is assigned straight into an `int` local with no cast, so `myship_this_battle_houdan_num` must already be an `int` or something that promotes to `int`. A `float` or `long` would not compile there. That makes the subtraction and division integer arithmetic already, and the cast changes nothing. The division is also exact, because subtracting the remainder leaves a multiple of 3. That holds even for a negative count, since C#'s `%` takes the sign of the dividend. Dropping the cast cannot change any per-turret value.

The two blocks are near-duplicates, so pulling the split into one shared helper is tempting. I'm holding off. This pass is about names and noise across the class, matching the other renames of unclear temporaries in the same class, such as `tmp_angle3` and `tmp_vertical2`. A structural refactor would widen the review and mix behaviour-neutral cleanup with a real change in code shape. Keeping both blocks identical after the rename leaves that extraction easy to do later. The rest of each block stays exactly as it is: the `if`/`else if` structure, which turrets get the extra shell, and the surrounding branches.

Edge cases are mostly about keeping the arithmetic identical. With a count of 0, every turret gets 0 and no bonus applies. With 1, only the third turret gets a shell. With 2, the first and second each get one. For any count, the three initial values should add up to the count. Since `houdan_remainder` is declared locally inside each `else` block, renaming it cannot collide with anything outside. I'll still check that nothing else in the partial class uses that name nearby. Removing the doubled semicolons changes no lookups.

If I add a test, it should pin down the shell distribution rather than the text. It would feed a range of shell counts, including 0, 1, 2, 3 and a few larger values, through both branches. It should assert that `houtou_1st_houdan_initial`, `houtou_2nd_houdan_initial` and `houtou_3rd_houdan_initial` match the current results and still sum to the input. A scene check confirming that all eight carriers still resolve would cover the lookup cleanup.